The grimy pond frog in pcPond has no test covering its behaviour, so a regression in any of three things would go unnoticed. The frog should hop once per hop interval. When it ends up beyond its wander range it should turn back toward where it started before it hops. Its bark effect should play only while grime is still on it. A creature test should pin down all three so that they stay working.

I want a test in the creature tests that builds a small pcPond level: a ground box and a pcFrogGrime with a sphere collider, a rigidbody, a bark particle system and a pcGrime child. I'll set _HopInterval to 1 and _WanderRange to 5. I count hops as rising edges of upward velocity above 1, so that one jump is not counted on every frame. Over five seconds of stepping at 60 frames per second, a one-second interval should give about five hops. I allow 4 to 6 because the first hop's timing and the landing frames are uncertain. The bark should be emitting while the grime is active.

For the second half, I teleport the frog to x = 20, which is well past the 5-unit range from its start near the origin. I deactivate the grime and stop the VFX. Then I step until the next hop begins, with a two-second cap. At that point the frog's forward should point almost exactly along −x, back toward its start; a dot product above 0.99 checks that. The bark must stay off now that the grime is gone, so the test also shows that stopping the VFX isn't undone by a later hop. Whether pcFrogGrime actually turns before hopping, and checks grime on each bark, still needs a look while I write the test.